Auto-refresh of commodity quotes sometimes stores the fetched data under the wrong commodity. The data is written under whatever is selected in the F5 commodity combo box at that moment. If the user changes that selection during the refresh, or refreshes a different commodity, the cache gets mixed up. Each refreshed quote should land under the commodity it was fetched for.

Thread_RFGetCommoity runs on a worker thread. It gets the commodity key as its object argument and queries the data with dataProcess.QueryCommodityInfo(marketID, key). It then marshals to the UI thread through the RFGetCommoityCallback delegate. The handler, th_RFGetCommoity, stores the result in MFF7.htCommodity using MFF7.comboCommodityF5.Text as the key, not the key that was queried. The thread argument and the combo text can differ, either because the call was made for another commodity or because the selection changed before the Invoke ran. When they differ, the wrong entry is overwritten.

The fix is to capture the key once in a local variable and use that same value for both the query and the write. An anonymous MethodInvoker delegate passed to Invoke closes over both the key and commodityInfo. That makes the dedicated delegate type, the rfgetcommodity field and the separate handler method unnecessary; the type and field go away in the other file, and the handler goes away here. A test should refresh commodity A while the combo shows B and check that only htCommodity[A] is updated.